People search breaks when a database row holds characters like quotes, backslashes, ampersands or angle brackets. The JSON that comes back is invalid, or the whole call fails. Any row's values should come through intact and the response should always parse.

The loop over drDBReader columns concatenates each raw value into two builders. sbone gets the value wrapped in a tag named after the column. jsBody gets the value placed between double quotes, with a trailing comma after every pair. Nothing escapes the value. A quote or backslash in a name corrupts the JSON, and a `<` or `&` makes the later xmldoc.LoadXml throw, which fails the request even though that XML is never returned. The trailing comma after the last field probably also leaves a stray comma before the closing brace. That is worth a look in the surrounding code.

I'll escape the XML value with SecurityElement.Escape and emit the JSON value through JsonConvert.ToString. That quotes and escapes in one step instead of my hand-rolling replacements. I'll move the separator to before each field except the first (j == 0), so no trailing comma remains. Column names stay unescaped, since they come from the query, not from the data. The comment about LoadXml needs rewording. Tests should cover a row with quotes, backslashes, newlines, `&` and `<`, and assert that the JSON parses and LoadXml doesn't throw.